When the read-only source connection opens but then fails its checks, it is never closed. This happens when the identity check does not match the expected book over shared memory, or when a command such as setting the lock timeout throws. The connection, and probably its pooled slot, stays open until garbage collection. Any failure after the connection opens should release it before the error reaches the caller.

Right now the method builds a SqlConnection from the read-only connection string and opens it. It then runs a verify query: DB_NAME() must equal the profile's book, and the net_transport must be 'Shared memory'. It calls Local.Require on the result and sets LOCK_TIMEOUT 5000. If all of that passes, it returns the connection. If any step throws, the local reference is lost and nothing disposes it. That includes Open itself, the scalar query, the Require with "Local source identity did not match.", and the timeout command. The caller never receives an object it could dispose.

I can't use a plain using block, because on success the caller owns the connection. So I'll wrap everything after construction in a try. On success it returns the connection. The catch disposes it and rethrows, which keeps the original exception and message. Putting Open inside the try also covers a half-opened connection. Disposing an unopened connection is harmless.

A test should force the identity mismatch and check two things. The exception message must be unchanged. The connection must end up closed. That is probably easiest to see through the pool count or a connection-state hook, and it is still worth a look.